Several backup copies in the BuiltinReports partial class sit inside "#If False" blocks that give only "repeat" as the reason. Backup copies that would still build should compile again, so the excluded blocks are only the ones that truly cannot build.

Right now IsListMatchesExactly_BACK is wrapped in "#If False Then ' repeat (_BACK copy of IsListMatchesExactly)". The compiler never sees it, so nothing checks it against the rest of BuiltinReports. The same vague marker is used on other copies. Some of those really are broken and hit BC30451 for names such as StoreReport or ProcessAdvancedDetails. Those should stay excluded, with the missing identifier written in the comment.

For this function, I will drop the "#If False"/"#End If" pair rather than just reword the comment. It probably depends only on its parameters and the usual list types, so it should build under its _BACK name. If it builds, it no longer has to be hidden. I still need to confirm it builds cleanly and that no overload or name clash with IsListMatchesExactly shows up. A full project build with no new errors is the test to pin down. The function keeps the _BACK suffix, so existing callers of IsListMatchesExactly are unaffected.